Several pages publish "ItemSelected" messages under ItemType values that do not match the ones the navigation subscriber acts on. In this ePero page, tapping the statistics entry or picking a GDPR user from the list does not open the intended screen. Both taps should navigate correctly again.

This ePero page sends two "ItemSelected" messages. The statistics tap sends ItemType.IsStatisticAdminTapped with no user item. The list selection sends ItemType.ePeroDocForSignSelected with the selected GDPRUser, then clears SelectedItem so the same row can be picked again. The subscriber probably no longer switches on either value, so neither tap navigates. The same mismatch is being fixed in the GDPR, connection, M1 card and cell files. The GDPR statistics page already moves to GDPRStatisticSelected, so I point the statistics tap at that value instead of adding a case for the old name. The row selection goes to FINAPotpis, which looks like the value the signing flow for a selected user is dispatched on. The payload and the selection clearing stay as they are.

I still need to check that the ItemType enum defines GDPRStatisticSelected and FINAPotpis, and that the main subscriber handles both. For FINAPotpis it should read gdprUserItem. A test should publish each message and check that the right page is pushed. It should also check that the null selection after clearing sends nothing.